The app project can't be built or run headless for automated page tests. Source files import packages the code doesn't use, such as Plugin.InAppBilling, Sentry and some CommunityToolkit extension namespaces. This ties every page to those dependencies. The unused imports should go so the pages compile against a leaner set of references.

This file imports Plugin.InAppBilling, Sentry and CommunityToolkit.Maui.Core.Extensions. Nothing in the parts I'm working with relies on them, and several sibling pages import the same unused namespaces. That keeps each page coupled to packages that a test build probably shouldn't have to reference. I'm removing only those three using directives. Plugin.Settings, Mopups, CalendarView.MAUI and Plugin.Fingerprint still look used, so they stay. Deleting the imports is cheaper than stubbing the packages out.

The risk is an extension method or type that quietly depends on one of these namespaces. If so, the build will fail here, and I'd add the import back or qualify that call. The same cleanup has to happen across the other pages, including any stray Android.Content import. A test should start the app with no login and reach MainPage, so it shows the pages load without these packages.